The ladder test for the too-few-fish popup sets up its level in one dense expression that finds the ladder again by name in the scene. It should set up the same ladder and trigger without depending on a name lookup, and be easy to read.

Right now the setup lambda for WithTooFewFishThePopupDeniesSpendsNothingAndHidesWhenThePlayerLeaves does all its work in one assignment. It calls MakeLadder(2), finds its "Trigger" child, then sets that trigger's parent to LevelScene.Child(GameObject.Find("Ladder"), "Part", 0). MakeLadder already returns the ladder, but the code throws that away and looks it up again through a global find by the name "Ladder". That probably only works while the spawned object happens to be named exactly "Ladder", and while no other object by that name is in the scene. It is also hard to read, because the order of evaluation decides which object becomes the parent.

I'll turn the lambda into a block, keep the returned Ladder in a local, and pass ladder.gameObject to LevelScene.Child. The "Part" index stays 0 and the reparenting stays the same, so the test still covers a trigger sitting two levels under the ladder. The assertions on the Denied state do not change, and no other code needs to change.